Assigning an item by index on several Kixforms collections does nothing. Writing `Items(i) = x` on a ListBox or ComboBox, `Panels(i)` on a StatusBar, `Buttons(i)` on a ToolBar, or `SubItems(i)` on a ListViewItem is accepted, but the shown item never changes. Separately, when a ListBox is bound to a Kixforms DataTable, reading DataSource back does not return a library DataTable that scripts can keep using. Index assignment should replace the displayed item, and a bound list's DataSource should come back as the library's own table wrapper.

The Item properties on ListBoxObjectCollection, ComboBoxObjectCollection, StatusBarPanelCollection, ToolBarButtonCollection and ListViewSubItemCollection each have a Set block with nothing in it. Their getters read from the wrapped WinForms collection, so the fix is to make each setter write to that same collection. Object collections take the value directly. Panels, buttons and subitems are wrappers, so they need Value.Detach to hand over the underlying WinForms object, which matches how the getters wrap it with New. I'm not adding range checks. The WinForms indexer already throws for a bad index, and that behaviour is fine to pass on.

ListControl.DataSource currently tries to cast the stored source to IConnect and call Detach, and falls back to the raw object. A WinForms DataTable is not IConnect, so a table assigned as a Kixforms wrapper is stored unwrapped and comes back as a raw System.Data.DataTable. I'll route the getter through ParseDataSource instead, the same helper DataGrid uses. It gives back a new wrapper for a DataView, DataTable, DataSet or ArrayList. If it returns Nothing, the stored object goes back as is. Each read produces a fresh wrapper, and that is acceptable because the wrapper holds no state of its own.

The tests go through COM late binding. For both list collections, one test should add two strings, set index 1, and read it back. For panels, buttons and subitems it should set an item and then Detach the owner to check that the real WinForms control shows the new text. A second test binds a one-row table and checks that DataSource is a Kixforms.DataTable with one row.